The network serializer and the command builders are hard to read and easy to break. Command ids and snake update kinds appear as bare numbers (0, 1, 2, 4, 8…), so a reader has to remember which number means what. There is also a misspelled parameter (`comand`) and a team-creation handler whose local variable talks about an "invitation". I want this code to say what it means, using the names the rest of the project already has for these values. Nothing on the wire may change: the same bytes must be written and read as today.

The snake update reader in the serializer reads an int, stores it as `snake.type` cast to `SnakeData.SnakeCommandType`, and also keeps the raw int in a local. It switches on that raw int: 0 reads a node list, 1 reads nothing, 2 reads a single first node, and any other value reads nothing more. The enum already names these cases, so the bare integers only hide the intent. In the same way, the command builders in the companion class set `command.Id` to literals such as 0, 4, 5, 8, 10 and 16. A reader has to match those numbers against the protocol by hand, and a typo there would silently send the wrong message.

I'll make the switch use `snake.type` directly, with cases `REFRESH`, `REMOVE_LAST_NODE` and `INSERT_FIRST_NODE`, and drop the temporary int. I'll also rewrite the comment in enum terms. In the builders, each id becomes a cast from the matching `Net.Command` member. Another option would be named int constants beside each method. I don't want that, because the enums already exist and using them keeps one source of truth. Along the way I'll fix the `comand` parameter in `TeamRequest`. I'll also rename `teamPlayerinvitation` in `TeamCreateReceived` to `createdTeam`, since the method handles a created team and not an invitation. Both renames are local and change no behaviour.

The main risk is the numeric mapping, and this change depends on it entirely. I still need to confirm that `REFRESH`, `REMOVE_LAST_NODE` and `INSERT_FIRST_NODE` have the values 0, 1 and 2. I also need to confirm that every `Net.Command` member I use equals the literal it replaces: HANDSHAKE 0, UPDATE_PLAYER_DOTS 4, PLAYER_SPLIT 5, PLAYER_RESPAWN 8, PLAYER_FEED 10, SEND_CHAT_MESSAGE 11, SEND_PING 12, SEND_BAN 13, ACTIVATE_POWERUP 16, and the rest further down. Casting an unknown int to the snake enum still gives a value that matches no case. So the "read nothing more" path for unexpected types stays as it is, provided the switch has no default branch that does something different. The other builders and any dispatch tables keyed by these ids probably deserve the same treatment, but I'll check each one rather than assume.

A test should pin the wire format. It should build each command and assert that the id is the old literal. For the snake reader, it should feed byte streams for each type, plus one unrecognised type, and assert two things: that exactly the expected number of bytes is consumed, and that the nodes or first node are filled as before. A round-trip check on `TeamRequest` and `TeamCreateReceived` would confirm that the renames changed nothing.